The options screen code no longer builds. It still refers to the old named levels of `GameSessionConfiguration.VisualEnhancements` and to a scanline helper in the `Sor2NewEra.Menu` namespace. Neither probably exists under those names any more. The visual-enhancement option and the scanline option must compile again and behave as before: each saved enhancement setting shows the right menu entry, and changing scanlines refreshes them at once.

`GetOptionFromVisualEnhancements` maps the configured enhancements to menu options 3, 2 and 1. It checks from the highest threshold down, comparing against `FluidBlinks`, `Blinks` and `Charges`. The enum now probably holds individual flags instead: `ChargeBlink`, `RecoveryBlink` and `ColoredIcons`. I will rebuild each threshold from those flags.
- Option 3 is all three flags combined.
- Option 2 is the charge blink plus the recovery blink.
- Option 1 is the charge blink alone.

I am keeping the numeric `>=` comparison rather than switching to `HasFlag`. That keeps the existing "richest level wins" ordering and the method's overall shape. The catch is that `>=` compares the underlying numbers, not flag containment. A value with only `ColoredIcons` set could land on a higher option depending on the bit values. I need to check that the enum's bit order makes the three combined values rise in the same order as the options.

`OnScanlinesChanged` sets `GameSessionConfiguration.scanlines` to `optionId * 0.25f` and then calls `UpdateScanlines`. The helper now lives under `Sor2NewEra.Gameplay.Scanlines`, so I only need to retarget that call. A new `ScanlinesEffect` component carries the hardness and line width, and `Scanlines` probably sets both. Other files in this cleanup also need their stale usings and enum casts fixed.

A test should pin the mapping. An empty setting, `ChargeBlink`, `ChargeBlink|RecoveryBlink`, and all three flags should give the lowest option, then 1, 2 and 3. It should also confirm that each scanline option stores a multiple of 0.25.